In the export flow of the main menu activity, each of the two places that build the mobile export payload first creates an empty ListaMobileExportacion and then immediately replaces it with the result of the helper call. The empty object is thrown away unused. The wanted outcome is that both spots declare the variable directly from the helper's result, with export behaviour left unchanged, so the code reads plainly.

Both branches run only after every validation field, including MovimientosVencimientos and Encuesta, equals "OK". In each one, listaExportacion is set to a new ListaMobileExportacion and then, on the next statement, overwritten by fgral.GetListaMobileExportacion(muestra, Convert.ToInt32(iduser), cantidadEncuestasXLocal.ToString()). Nothing reads the first instance, so it is dead work. Creating it is probably harmless, unless its constructor has side effects, which I should check before relying on that. I will merge each declaration and assignment into one statement using the same arguments. I will not move the call into a shared helper, even though the two blocks look alike. That would be a bigger refactor with its own risks, and this change is only about the redundant allocation.

The comment explaining that the survey count comes from the store's expected count stays where it is, above the now-merged line. The JSON serialization, the 1800000 timeout and the rest of each block are untouched. If GetListaMobileExportacion can return null, that case behaves the same before and after, because the empty object was always overwritten. No other code needs to change. A test, or at least a manual export run, should confirm that the serialized json_datos for a sample store is unchanged.